The link checker marks ordinary sites as imitating a brand just because their name is one letter off from it. Addresses like apply.com, ample.com or cloud.com come back as dangerous. That false alarm undermines trust in the real warnings. Those sites should be rated clean, while digit or look-alike-letter fakes such as paypa1.com are still caught.

Separately, trusted Wi-Fi names are matched with exact case, but the Wi-Fi Guard page treats them ignoring case. "HOME WI-FI" and "Home Wi-Fi" should count as the same trusted network, both when trusting and when untrusting.

The brand check treats a domain as an imitation in two cases. The first is when its Plain form equals a brand key. The second is when the key is at least 5 long, the name's length is within 1 of it, and the edit Distance to the key is exactly 1. That second branch is what trips on everyday words: apply and ample are each one edit from a 5-letter brand key, and cloud is one insertion away from a 6-letter one. Tightening the length bounds or the threshold would not help, because these really are distance 1 from the key. So I'm dropping the edit-distance rule entirely and the Distance helper with it. Plain already folds digits and look-alike letters (0→o, 1→l, rn→m, vv→w), so paypa1.com is still caught by the exact-match branch. I'll reword the summary to match.

For trusted networks, IsTrusted uses StringComparer.Ordinal and the RemoveAll in SetTrusted uses StringComparison.Ordinal. Both become OrdinalIgnoreCase. Trusting "HOME WI-FI" after "Home Wi-Fi" should not add a second entry or raise Changed again. That probably depends on an early check in SetTrusted that uses IsTrusted, and I need to confirm it exists. Otherwise Add would duplicate the name in different case.

The tests should pin down several things. apply.com, ample.com and cloud.com must get the verdict "clean" with no keys. The existing brand-prefix and lookalike cases must still pass. For networks, trusting in two cases must leave a single entry saved as "Home Wi-Fi". A lower-case lookup must succeed, null must stay untrusted, untrusting with a different case must remove the entry, and exactly two Changed events must fire. The test name should say "ignoring case" rather than "exactly".